When the guest name dialog suggests a default name, the male list's "Dancer" entry carries a stray leading space, so players can get " Dancer" as their name. The last male and female names are also picked less often than the others. Each default name should be stored cleanly and come up with equal chance.

Right now the pick uses UnityEngine.Random.Range(0, defaultNames.Length - 1). The integer overload excludes its upper bound, so the index only runs from 0 to Length - 2. The comment next to it already admits that the last entry ("Dawood" for males, "Beauty Queen" for females) is reached only through the bump. That bump moves to the next entry when the pick matches the current name, so which entry gets hit depends on the current name. The fix is to pass Length as the upper bound, which makes every index possible. I also drop the comment, since it would no longer be true. The leading space in " Dancer" is a plain typo. A guest picking that name would get a padded string, and it could probably cause trouble wherever names are compared or checked for length.

With the full range, the pick can now land on the last index. So I need to check that the bump can't step past the end when the current name equals the last entry. I'll confirm it wraps or is bounded before relying on it. A test should check that repeated picks never return a name with surrounding whitespace, and that both final entries can be chosen directly.